The hub and FatturaPassivaPA service addresses, both the test and the production ones, are hardcoded in the form's code. Whenever an endpoint moves, someone has to edit the source and rebuild the program. The four endpoint addresses should live in the application's configuration. That way a deployment can point at different servers without a new build, and the existing choice between test and production keeps working as it does now.

Right now Form1 picks an endpoint by upper-casing g_CodiceClientezalvoVo and checking whether it contains "TEST". If it does, LanvaNix_Hub1.Url and FatturaPassivaPA1.Url get one pair of literal addresses. Otherwise they get the production pair. The proxies are the same in both cases, and only Url changes. So the branching logic is fine, and the problem is that the addresses are compiled in. I plan to keep the test/production selection exactly as it is and replace each literal with a My.Settings property: UrlHubFETest, UrlHubFE, UrlFatturaPassivaPATest and UrlFatturaPassivaPA.

Those four settings still need to be defined in the project's settings. Their defaults should be the current addresses, so behaviour doesn't change out of the box. They should probably be application-scoped, so they can be overridden in the config file. The FatturaPassivaPA default keeps the "?wsdl" suffix, exactly as today. A test should confirm that a client code containing "test" in any casing picks the two Test settings, and that any other code picks the production ones. It should also check that editing the config value changes the Url without a rebuild.